The harness's `language` command only re-runs the game's language setup with the given name. It does not store the choice in the player's preferences the way the game's own options menu does, so anything that later reads the stored preference sees the old language. Separately, `settings` tags each entry with its mod name but never shows the mod's description, and a host-locked entry is not marked as the greyed-out row a configuration dialog would show. Both commands should match what a player sees in the game and a config dialog.

Today the `language` case calls `Localization.instance.SetupLanguage(a[1])` directly. In the game, the options menu saves the choice to the player's preferences and then sets up the language. Code that reads the "language" preference afterwards, such as a plug-in choosing its own strings or a later setup, probably gets the old value. I'll move the case into a small `Language` helper that first calls `PlatformPrefs.SetString("language", name)` and then `SetupLanguage(name)`, so the preference is in place before setup runs. I still need to check that "language" is the exact key the game's preferences use.

`Settings` walks `Config.Keys` and reads the tag's public properties by reflection. It prints `Order`, `Section`, `Name`, the serialized value, an optional "(set by the host)" and a trailing "-- ModName". A dialog groups entries under a header holding the mod's name and description. I'll keep the last mod printed in a local. When `ModName` changes, I write a "Name: ModDescription" line, and I drop the trailing mod name from each entry. The header is only written when the mod changes between consecutive entries, so if keys from two mods interleave, headers repeat. That is acceptable, but it is worth a look at how entries are ordered. The locked marker becomes "(greyed: set by the host)" to say how a dialog shows it. Entries without a tag are still skipped.

Tests should pin three things. After `language X`, the stored preference reads X. `settings` prints the mod header once before that mod's entries. A host-locked entry carries the greyed marker when this process is connected to a host.